The firing scripts spell things wrong. The muzzle-flash prefab field is called "muzzel", and the lookup for the child named Firingposition is called "getfirigposition". The same typos appear in the strike-force fire script, the animation-event fire script, the enemy RAIN action and FireEnemy. This makes the code harder to search and read. The names should be spelled correctly and consistently, and firing behaviour should not change.

In strikeforcefire, Start loads the "SniperMuzzleFire" resource into a field named muzzel. It then finds the firing point through getfirigposition. Fire passes both to bulletFire, whose parameter is also called muzzel. bulletFire also stores the instantiated flash in a local, muzzelFlash, which nothing else in the method seems to use. The problem is only spelling. I'm renaming the field and parameter to muzzle and the method to getfiringposition. I'm also dropping the unused local and its cast, and keeping the bare Instantiate call. The prefab name, the Firingposition child name, the spawn position and rotation, and the DrawRay offset all stay the same.

getfirigposition is public, so a rename breaks any caller using the old name. I'm applying the same rename to the other files that share the pattern. fiinganimationevent gets it, and there I'm also tidying the loop variable names. FireEnemy gets it on its static method, and the enemyfire RAIN action calls it, so that call changes too. Inspector-serialized fields aren't affected because these fields are private or non-public, but I still need to check animation events or SendMessage strings that might refer to methods by name. No new tests are needed. A compile check plus firing once in play mode should confirm the flash still spawns at the firing point.